The calendar markup produced by the WebSchedule calendar renderer is malformed. Cells and rows are opened but never closed. The title bar's inner table has no row, and the outer wrapper rows around the title and the day grid are missing. Browsers have to guess at the structure. Depending on rendering mode, the title bar, day headers, day cells and footer can lay out wrongly, and the output fails any well-formedness check.

The renderer should emit properly nested, balanced table markup in every title configuration, including the drop-down mode. A parallel renderer with the same gaps should get the same fix.

The renderer builds HTML by hand through the `w`, `wl`, `iw` and `iwl` helpers. At many of the places where a structural tag belongs, it writes an empty string instead. After each day cell, each day-of-week header cell, the title cell, the prev/next link cells and the drop-down cell it ends the line with nothing, so `</td>` never appears. Week rows and the header row end without `</tr>`. The title section gets neither `<tr><td>` nor `</td></tr>`, and the outer wrapper around `DrawCalendar` and the footer section are never closed with `</td></tr>`. The title bar opens an inner table and goes straight into cells with no `<tr>`. When `titleFlag == 0`, the placeholder cell is opened with `>` but never closed. The result is tag soup that only renders by luck.

The fix follows the existing style: write the missing tag at each of those points. I considered moving to a structured writer that tracks open elements, but that would rewrite every drawing method, and the helpers already encode the indentation. The smallest reliable change is to fill in the literal strings. The title section needs the most care. Its opening `<tr><td>` must come after the early return for "no title and no next/prev", or that case would leave an unmatched wrapper. Its inner table opening becomes `><tr>`, and the row is closed with `</tr>` before `DrawDropDown(true)` runs when `titleFlag == 3`. `DrawDropDown` writes its own `</td>` and, when `tr` is true, its own `</tr>`. I still need to confirm that it opens a matching `<tr>` in that mode, so its row stays separate from the title row. The empty placeholder cell for `titleFlag == 0` becomes `></td>`.

The other calendar renderer has the same empty-string gaps in its title, header, grid, day and footer methods. It gets the matching fix, with its `f == 0` placeholder written as `<td></td>`. Everything that writes attributes, styles and images stays as it is. Only the closing and wrapper tags change.

A test should render the calendar for each title mode, covering title only, next/prev only, both, the drop-down mode and neither. It should feed the output to an XML or strict HTML parser, or at least assert that `<td>`/`</td>` and `<tr>`/`</tr>` counts match. It should check that the grid has one row per week plus the header row, with seven cells each. The no-title case must produce no empty wrapper row. The drop-down case must nest the drop-down inside a closed row of its own rather than inside the title row.